In the invoice lookup for a saved result, the split-result variable has an abbreviated, unclear name, `aufteilungsE`. It should read as what it holds, an Aufteilungsprüfungsergebnis, so the branch that resolves the invoice via its stored id is easy to follow. Behaviour must stay exactly the same.

When the entity is not handled by the earlier branch, the code casts it with `as` to Aufteilungsprüfungsergebnis. If the cast succeeds, it returns `context.Set<Rechnung>().Find(...)` using the stored AufteilungRechnungId. Otherwise it returns null, so the save changes nothing. The logic is fine. The only problem is the local name `aufteilungsE`, which hides what it stands for. I am renaming it to `aufteilungsprüfungsergebnis`, which matches the type name. This fits the other clarity renames I am making elsewhere, such as notWritable, ancestor and descendant, hasDeniedExpression, and planner.

I could switch to a pattern-matching `is` declaration, but I am keeping the `as`/null check so that the cast, the null test and the Find call stay exactly as they are and the change remains a pure rename. Both uses of the variable, the null test and the Find argument, must change together. Nothing outside this method sees the local. Existing tests for resolving an invoice from a split result, including one still unsaved and tracked in the context, should pass unchanged.